When a GS1 barcode's AI 17 expiry date uses day "00", which means the last day of that month, the export crashes. A legitimate label should not abort the whole export. It should be read as the month's final day, and the overdue check should work as normal.

Today the code parses `validtime` with `DateTime.ParseExact` using the format "yyMMdd". The comment above it already says a malformed value throws and aborts the whole export. GS1 allows day 00 in AI 17 to mean the end of the month. "280600" is a valid label, but no month has a day 00, so parsing it throws. The overdue check that compares `vali` against `DateTime.Now` never runs, and the export dies.

I'll special-case a six-character value that ends in "00". I parse only the first four characters as "yyMM", which gives the first of that month, then add one month and subtract one day. That handles 28/29/30/31-day months and leap-year February without needing a lookup table. Every other value still goes through the existing "yyMMdd" parse, so truly malformed input still throws as before. A test should check that "280600" gives 2028-06-30, that "280200" gives 2028-02-29, that a normal date like "280621" is unchanged, and that a past day-00 date still adds the overdue text to `piii`.